The person card's operation tabs are to use the shared toolbar control, and today that control does not do enough for them. Its toolbar is drawn from the view model's bars only once and never notices when the view model rebuilds them. Commands that should be hidden in some states still appear as buttons. The control also cannot be placed by the forms designer as a component that the form's container disposes. The wanted outcome is a bar that redraws when its bars are rebuilt, hides commands marked invisible, and can be created by the designer with a container.

Right now, setting DataBarManager.ViewModel stores the model and assigns its Bars to BarsCollection. That setter hooks CollectionChanged and calls FillToolBar. If the view model later builds its bars again and raises a "Bars" property change, nothing listens to it, so the old buttons stay. The new operation-list base builds its bar lazily on first request and can rebuild it, so that case will happen. I'll subscribe to PropertyChanged when the model implements INotifyPropertyChanged. In the setter I detach from the old model before swapping and attach to the new one afterwards, so replacing or clearing the view model doesn't leave a handler on the old one. The handler refills only for the "Bars" property and only when _barsCollection is non-null. If a model hands back a different collection instance, that goes through the BarsCollection setter only when ViewModel is set again. I could re-read value.Bars in the handler, but that might trigger lazy building again, so I refill from the collection I already hold.

MyCommand is gaining IsVisible and a VisibleChanged event. In the item factory, next to the existing Enabled/CanExecuteChanged wiring, I set item.Visibility to Always or Never from IsVisible and update it whenever VisibleChanged fires. Commands that aren't MyCommand keep their default visibility. The lambda stays attached for the command's lifetime, like the existing CanExecuteChanged one.

For the designer I add a parameterless constructor and one taking IContainer that passes the container to the base, which needs System.ComponentModel. A test should check three things: a rebuilt bar set shows up after the "Bars" notification, toggling IsVisible flips the item between Always and Never, and a replaced view model no longer drives refills.